Tapping Discover switches to the AR view and records the landscape preference, but the screen never turns to landscape. The user stays in portrait with the AR content showing. The restart path already turns the screen to landscape a moment after launch, so the two entry points into AR behave differently. Discover should show AR, hide the menu panel, keep the landscape preference, and turn the screen to landscape after the same short delay, with the device free to rotate afterwards. The scene's other behaviour also has little test coverage and should be pinned down.

In ARMode, the Discover handler hides Panel2 and writes the landscape preference as the string "true". The comment beside it warns that readers must compare that exact text. The class already has a coroutine, change_screenorient, that does the orientation switch, but Discover never starts it. So the flag is saved and then nothing acts on it in this session. The fix is to start that coroutine right after the preference is written, and the Discover handler is the only production code that needs to change.

I could instead set Screen.orientation directly in the click handler, or rely on a later reload to read the flag. Both would split the timing from the path that already works. Going through change_screenorient keeps one place that owns the delay, the message box and the rotation. My tests expect portrait with the message box visible at 2.9 seconds, then landscape with the box gone by 3.1 seconds. That matches a wait of about three seconds inside the coroutine, which I still want to confirm when I read it. After the switch, turning the device back to portrait must be honoured, so I have to check that the coroutine releases the orientation lock and does not leave it fixed to landscape.

Most of the work is the test file, because the scene has almost no coverage. I want tests for the splash camera being destroyed after about a second, with UI shown and AR hidden. I also want tests for the HomePressed flag sending the user to panel2 and being deleted once used, and for the restart flag. The restart path should show AR with the inner "ui" child hidden and both panels hidden. It should clear the restart key and turn to landscape a second after the 1.1-second check, and in that path the landscape key is absent afterwards. The Discover test checks the opposite, that the key is "true" shortly after the click, so each path needs its own assertions.

The pager needs swipe tests through a small helper that plays a began and an ended touch and waits out the move. Pages shift by 450 down to -900 and back up to 0. Extra swipes past either end must not move anything. Skip puts the pages back at the start and swaps panel1 for panel2. A short swipe, and a swipe made while a move is still running, must both be ignored.

The remaining scene behaviour gets tests too. Home reloads the scene, sets HomePressed and stays in portrait, and Escape quits. Saving the marker image writes the bytes to the pictures folder and shows the label for about three seconds. It does nothing when the UI is inactive. The "not sure" expander ignores a tap during its tween and then collapses back to its starting values. The four links open their pages. For focus, continuous autofocus is used when supported, with a fallback to normal. When Vuforia is missing, the "Failed to find QCARBehaviour" message must go to the console.

The edge cases I care about most are timing boundaries, so I assert on both sides of the splash, orientation and save-label delays rather than only after them. Some tests call Load twice to change state in between, so preference keys must survive the reload. I also restore the console writer after capturing the log so a failure there does not leak into other tests.